The TQPlugin ad methods are spelled "GameFeet" when the ad network is GameFeat. The misspelling runs through the setup, icon-ad, removal and full-screen calls. It makes the code confusing to read and hard to search. Every method name and caller should use "GameFeat" with no change in behaviour.

TQPlugin exposes SetupGameFeetAd, AddGameFeetIconAds, StopToRemoveGameFeetIconAd and PresentGameFeetFullScreenAd. Each body only runs on iPhone or Android, and only when IsOnAmazon() is false. The misspelled names leak into every caller. PreferenceViewController adds the icon ads in DidPresent and removes them in both WillDismiss and OnDestroy, because the native icons sit outside the Unity view. Its free-apps button presents the full-screen ad. StaminaShopAlertViewController also presents the full-screen ad, and MyApplication calls the setup method once at startup.

I'm renaming the methods outright instead of keeping the old names as forwarding wrappers. The plugin is probably only called from our own scripts, so one pass updating every call site is cleaner than carrying the typo forward. That makes completeness the only real risk. A missed caller is a compile error, not a silent failure, so a successful build is the main check. It is still worth searching the project for any remaining "GameFeet" text, for example in native bridge names or string lookups, which the compiler would not catch. Behaviour, the platform guards and the Amazon check stay untouched.